Beam deflection results in US units ignore the deflection factor that the load input specifies, while the SI and IP results apply it. A US-unit design therefore reports different, usually unconservative, dead and dead-plus-live deflections for spans and cantilevers than the same beam entered in SI. Separately, when cantilever check C uses absolute limits and the right cantilever governs, the report still names the left cantilever as the controlling location. US results should honour the deflection factor like the other unit systems, and check C should identify the governing cantilever correctly.

In the deflection routine, each span and cantilever deflection branches on `UnitsVariables.Units`. For "si" the pre-combined formulas divide `MaxDelta` (plus the slope-times-length tip term for cantilevers) by a converted EI and then multiply by `_beamModel.Loads.DeflectionFactor * 100`. The "us" branches do the same with `Ec * Ieff / 144` and `* 12` but never multiply by `DeflectionFactor`. The comment above the SI span formula even says only SI and IP scale by the factor. So any factor other than 1 changes SI and IP answers and has no effect on US ones. The affected US lines are the interior span `Deflection[1,i]`, the left cantilever `Deflection[1,6]` and `Deflection[2,6]`, and the right cantilever `Deflection[1,7]`.

The fix is to put `_beamModel.Loads.DeflectionFactor` into each of those US expressions in the same spot the SI versions use, just before the unit conversion to inches. I keep it inline instead of scaling `MaxDelta` upstream or adding a post-pass. The SI branches I'm matching already apply it per formula, and moving it elsewhere would risk double-scaling those. For `Deflection[2,6]` the factor goes on the combined dead-plus-live term only. The subtracted `Deflection[1,6]` has already been scaled, so the live increment stays consistent. I also update the SI comment to say all units scale by the factor.

The second problem is in the ratio checks. `rightCant_AlloWRatio_LDelta_A` through `_D` start at 0. In the absolute branch, the code computes `cantAllowW_LDeltaRatio_C` as `Math.Max(Deflection[8,6], Deflection[8,7]) / AllowCantilever_delta_C` but never fills the right-side C local. Later, the code picks which cantilever drove C by testing `rightCant_AlloWRatio_LDelta_C == cantAllowW_LDeltaRatio_C` and setting `K_maxDeflectionLT = 7` on a match. In the absolute branch that comparison is really "is the chosen ratio zero", so a governing right cantilever is reported as the left. I set `rightCant_AlloWRatio_LDelta_C = Deflection[8,7] / AllowCantilever_delta_C` in that branch. I also reword both comments: the locals stay 0 in the absolute branch except the right C one, and the equality test now compares against the right cantilever's own absolute ratio.

Exact floating equality is acceptable here. When `Deflection[8,7]` is the max, `Math.Max` returns that same double, and dividing it by the same `AllowCantilever_delta_C` gives a bit-identical result. If both cantilevers have equal deflection, the right side is reported, which is a reasonable tie-break. If there is no right cantilever, `Deflection[8,7]` is probably 0, so the right ratio is 0. It only matches when the chosen ratio is also 0, which is the same behaviour as before in that case. This leaves the A, B and D right-side locals at 0 in the absolute branch. The reporting paths that read them still need a look to see whether they have the same misattribution.

Nothing outside this file should need to change. `DeflectionFactor` and `AllowCantilever_delta_C` already exist and are read by the neighbouring branches. Still, I should check whether any stored US expected values or saved reports quietly assumed the factor was ignored.

Tests should cover the following. With a `DeflectionFactor` other than 1, US span and both cantilever deflections should scale by that factor and agree with the equivalent SI model after unit conversion. With a factor of 1, US results should be unchanged. `Deflection[2,6]` should still equal the scaled combined value minus the scaled dead value. In absolute cantilever mode, a case where the right cantilever's long-term deflection exceeds the left should set `K_maxDeflectionLT` to 7. The mirror case should still report the left side.